The Shtrih scale driver has several small redundancies that compiler and analyzer warnings flag. Examples are a value that is assigned and then overwritten before it is ever read, temporaries that are only returned, and needless casts or ToString calls. The cleanup must leave behavior unchanged.

In the clear routine, the result of the initial SendPacket for the clear command is stored in the result variable. The value is never read, because the polling loop reassigns result from the GetStatus packet before checking it. The comment already says the clear command only starts the job and completion comes from polling. So I send the clear packet without keeping its return value and declare result inside the loop, which also narrows its scope. The packet must still be sent, so I keep the call rather than dropping it. Likewise, ReadArticleSales and ReadOperatorSales each put the new table in a local just to return it, and they can return the Create…Table call directly.

Elsewhere, StringToByteArray calls data.ToString() on something that is already a string, and the Databits parameter casts _databits to int. The cast is probably redundant, but I should confirm its declared type. None of this should change the bytes sent or the tables returned. Existing tests of the clear and status flow should still pass.